When I buy a unit while another of the same type is still being recruited, the new unit is folded into the existing queue entry. It then arrives together with the earlier one, sooner than its full recruitment time. Each purchase should get its own row in the build queue and take its full recruitment time. Dismissing a row should cancel only that row.

Right now `BuyUnit` looks for an existing `BuildUnitTask` with the same `unitDeff`. If it finds one, it bumps `task.number` and calls `SetupBuildProgram` on it. A second tank bought 15 days into a 20-day recruitment therefore rides along with the first and lands after only 5 more days. The fix is to stop merging: each purchase calls `AddBuildTask(unitDefinition, 1, time, time)` with the full `GetUnitRecruitmentTime`. I could keep merging and extend the remaining time instead, but then both units would arrive late. Separate tasks give each recruit its own countdown and its own row.

Once several tasks can share a unit type, `DismistUnitBuildTask(MilitaryUnit)` becomes ambiguous, because `Find` returns just the first match. It has to take the `BuildUnitTask` itself, and `Remove`'s return value tells me whether to set `IsFinished`. The two UI callers, `UiUnitBuildTaskProgressView` and `UnitBuildPregress`, must pass their own task. I still need to check whether anything else depends on `SetupBuildProgram` having been called on purchase. A test should buy, wait 15 days, buy again, and then check the rows read "5 days left" and "20 days left". After 5 more days the first unit should arrive and "15 days left" should remain; the second unit should arrive 15 days after that.